Returning to the aquarium can hand out food and droppings that were never earned. The catch-up on start and on resume counts elapsed time from the saved reference. That reference is not moved forward after catching up, so each resume re-grants the same missed drops. When the tank is already full, one extra item can also appear past the limit. Separately, droppings grow in at the food's scale instead of their own. The counts should stay stable across repeated resumes and never exceed the caps, and droppings should grow to their own size.

Today the catch-up logic parses the saved "lastPickUpTime" into nextPickUpTime and measures the time since then. It turns that into a number of iterations using the average of the min and max intervals, then loops and calls CreatePickUp. The droppings side does the same with "lastShitTime", CreateShit and maxShitCount. The break on reaching the cap only runs after a create call. If the count is already at maxPickUpCount or maxShitCount when catch-up starts, one more item is still created. Nothing in the catch-up branch rewrites the saved string either. A later OnApplicationPause(false) therefore counts from the same old time and grants the whole batch again.

My fix has two parts. I move the cap check into the loop condition, so no pass runs once the list is full. The existing break can stay, since it does no harm. After the loop in each catch-up branch, I save UnbiasedTime.Instance.Now() as the new reference. The next resume then only counts time that has really passed since this catch-up. I considered leaving the saved time alone and relying only on the caps. That still lets a resume shortly after a restart double the partial count, so the reference has to move. Saving "now" drops any fraction of an interval left over, but that slight undercount seems acceptable. The "nothing owed" branch already saves its own reference time and stays as it is.

The dropping spawn animates its scale with DOScale towards pickupPrefab.transform.localScale. That is a copy-paste slip, and it should target shitPrefab's scale.

The tests should pin down three things. A restart 450 seconds stale gives 5 food and 4 droppings, and an immediate resume leaves those counts unchanged. Saving a very old time and resuming, done twice in a row, lands at exactly 10 and 10 with nothing past the cap. It would also be worth checking a dropping's final localScale against shitPrefab's scale, as the existing test already does for food.